Building the accounts XML scans the whole mail name list once to collect distinct domains with a list lookup, then rescans the full list for every domain. On servers with many mailboxes and domains this is quadratic and slow. The output should stay identical but be produced in a single grouping pass.

Right now the accounts writer collects distinct domain names into a List<string>, using Contains for each mail name, which is a linear search. It then walks m_mailNames again for each domain and skips entries whose DomainName doesn't match. That makes the work roughly domains times mail names, and the dedup step is quadratic too. Grouping m_mailNames by DomainName fixes both. Enumerable.GroupBy keeps groups in the order each key first appears, and keeps elements in their original order inside each group. So the domain and mailname element order stays the same as today's first-seen ordering. That is why I prefer it over a dictionary or a sorted lookup, which would not promise that order. I pass domain.Key to WriteDomainElementAttributes.

I need to add System.Linq, so the project has to target a framework that ships LINQ, and that should be checked. Key comparison is still ordinal string equality, as with Contains and !=. A null DomainName now forms its own group, as it did before. A test should feed interleaved domains and assert the exact XML, including element order.